Several modal dialog scripts carry explicit casts that do nothing. They clutter the code and set off IDE "redundant cast" warnings. Clean them up so each expression reads simply and the warnings go away, while the behaviour of the dialogs stays exactly the same.

In the report modal, each report reason is turned into a list item with GameObject.Instantiate(reportListItemPrefab, reportListParent, false). The result is then cast to GameObject. The generic Instantiate overload probably already returns the prefab's own type, so if reportListItemPrefab is declared as GameObject the cast is a no-op. I still need to check the field's declared type. If it were a plain Object, the non-generic overload would be chosen and dropping the cast would fail to compile. The tidier choice is to lean on the generic return type, not to keep the cast with a different spelling.

The same cleanup belongs in the related modals. The upsell modal casts eventSaveData to SaveData_Event. That cast is probably redundant because the field already has that type, which is worth confirming. The cloud-save choice modal does an `as` check followed by a second cast; a null-conditional access does the same job in one step. Nothing should change at runtime. A compile check plus opening each modal, including a cloud-save definition of the wrong type so the mismatch data stays null, should be enough to confirm that.